The level-flow code in MultiplayerManager is hard to read. Lambdas are wrapped in extra parentheses. LINQ calls spell out generic type arguments that the compiler can infer. Locals in the enemy-spawn block are named list1, list2 and list3. LoadNextLevel stores the level increment in a local that nothing reads. The player-count resets use a long literal. I want this code tidied so it reads like ordinary hand-written C# and its intent is clear at a glance. Runtime behaviour must not change: level advancement, the win-scene reset, and the timing and order of enemy spawns all stay exactly as they are now.

All of this code hangs off UniRx Observable.Timer subscriptions. After clientWaitDuration, one callback loads the first level. Another advances CurrentLevel and picks either the win scene or the next level name. A third, once players have spawned, gathers enemy spawn points and schedules SpawnEnemy calls one per EnemySpawnDelay step. The logic is sound. The problem is readability: the code does not say what it means, and a reader has to work past the noise before they can trust the comments above it.

In LoadNextLevel, `int value = (CurrentLevel.Value)++;` assigns the pre-increment value to a local that is never read. The comment already states that the check below reads the new value. So the side effect is the only thing that matters, and a plain `CurrentLevel.Value++` says exactly that. Both forms get the property, add one and set it once. If CurrentLevel is a reactive property, it raises the same single change notification either way, so the `>= MaxLevel` comparison and the modulo over LevelNames.Length see the same value as before. I am also tightening the comment's "postfix increment" wording, because the postfix detail no longer matters once the result is discarded.

In the spawn block I am renaming list1 to enemySpawnPositions, list2 to enemyTypes and list3 to nearestEnemySpawnPositions. The comment explains that enemyTypes is indexed in the sorted nearest-first order, and these names make that pairing visible in the code itself. I am also dropping the explicit `<Transform, Vector3>`, `<Vector3, float>` and `<Vector3>` type arguments on Select, OrderBy, Take and ToList, since inference gives the same types. The ordering key (squared distance to playerSpawnLocations[0]) and the Take(MaxEnemyCount) cap stay the same. The per-iteration copies into `position` and `type` stay too, because that is what keeps each delayed SpawnEnemy from capturing the shared loop index.

The outer parentheses around each lambda passed to Subscribe, and around the inner `a => a.position` and `i => ...` lambdas, are pure noise, so I am removing them. The `.AddTo(this)` calls stay attached to each subscription, so their lifetime is still tied to this component.

For `ConnectedPlayerCount.Value = 0L`, the value type is probably long. Writing `0` converts implicitly either way, so the change is purely cosmetic. I am applying it consistently in LoadNextLevel and in both the host and client start paths. In those start paths, the reset still runs before StartHost and StartClient, as the comment requires. I still need to confirm ConnectedPlayerCount's declared type in the project so that the int literal compiles cleanly. I don't expect any other file to need changes, since nothing public is renamed.

An edge case I am leaving alone: enemyTypes[i] is indexed up to the count of the capped position list, so a level with fewer types than capped spawn points would still throw. That is a separate concern. Tests should confirm behaviour is unchanged. After LoadNextLevel, CurrentLevel should be one higher. On reaching MaxLevel, CurrentLevel and ConnectedPlayerCount should reset to 0 and GameWinLevel should load. Otherwise the wrapped LevelNames entry should load. For enemies, the nearest MaxEnemyCount points should spawn in distance order, paired with enemyTypes by index and spaced by EnemySpawnDelay.